The power recharge countdown label in PowerManager always counts down from two minutes because the duration is hardcoded. If the configured recharge time (defaultTime) differs, the displayed mm:ss remaining is wrong. The label should reflect the actual configured duration.

Right now the coroutine loops while timeCount <= defaultTime and increments timeCount each second, but the label text computes the remaining time as 120 minus timeCount, both for the initial set before the loop and for the per-tick update inside it. So the loop length follows defaultTime while the display assumes 120 seconds. Whenever defaultTime isn't 120, the shown minutes and seconds drift from the real wait, and can go negative or stop before reaching zero.

The fix is to replace the literal 120 with defaultTime in both the minutes and seconds expressions, in both places. Routing the value through the existing field is better than adding another constant, since the loop already depends on it. It fits with the other cleanups replacing literal paths and config keys with shared names. A test should set defaultTime to some value other than 120 and check that the first label shows that duration in mm:ss and that it reaches 00:00 as the loop ends.